The keyword code that the SQL keyword table assigns to "NULL" is published under the misleading name ErrorMessages. Anyone checking a token for the NULL keyword has to know that odd name. The constant should carry a name that says it stands for NULL, and keep its value.

Right now the keyword constants in Devart.Common run in order: Outer, Join, Cross, then a constant called ErrorMessages at 2018, then Or at 2019. KeywordCodes maps the string "NULL" to that ErrorMessages constant. The value fits the keyword block and sits between JOIN/CROSS and OR, so it is really the NULL keyword code under an unclear name. Every other entry in the table is named after its keyword, which makes this one stand out and makes code that compares against it hard to read.

I'll rename the constant to Null and keep the value 2018, so the token codes don't move and stored or compared values still match. The KeywordCodes.Add("NULL", ...) registration needs to point at the new name. Because this is a public const, other code that uses ErrorMessages probably needs updating too, and I should search the project for references. A test should check that looking up "NULL" in KeywordCodes still returns 2018, now through Null.